Several member and handler names in the main window are misspelled or inconsistent. Two menu items are named radMenuItemProductInfomation and radMenuItemHistoryFitler, and the handlers tied to them and to some other controls don't follow the usual control_Event naming. The UI tests look these controls up by name, so they must repeat the typos to find them. The names should be corrected: radMenuItemProductInformation, radMenuItemHistoryFilter, and handler names that match their controls and events. The window should behave exactly as it does now, and the UI tests should use the corrected names.

The designer part of the main form declares two RadMenuItem fields with misspelled names: radMenuItemProductInfomation and radMenuItemHistoryFitler. The misspelling appears everywhere the designer touches them. It is in the field declaration, in the construction in InitializeComponent, and in the Help menu's item collection for the product item. It is in radMenuMain's item collection for the filter item, in the section comments, in the Name property strings, and in the resource keys passed to resources.GetObject for their images. The product item also wires its Click to radMenuItemProductInfomation_Click. None of this is wrong at runtime, but the UI tests have to call Get<RadMenuItem>("radMenuItemProductInfomation") and "radMenuItemHistoryFitler" to find these items. Every new reader trips over the names.

I want to rename both fields and keep everything else about the two items the same. In this file that means renaming the declarations, the constructions, both collection entries, the designer comments and the Name assignments, all together. The Name string matters most, because the tests look up controls by it, so it has to match the new field name exactly. The Image, DisplayStyle, AutoToolTip and Text settings on both items keep their current values.

The resource keys are the fragile part. The designer loads images by key, "radMenuItemProductInfomation.Image" and "radMenuItemHistoryFitler.Image". If I change the key in code to "radMenuItemProductInformation.Image" and "radMenuItemHistoryFilter.Image", the form's .resx has to carry entries under those new keys. Otherwise GetObject returns null and the menu icons silently disappear. The filter item uses DisplayStyle.Image, so it would become blank. The resx entries still need a look and must be renamed alongside. The alternative is to leave the old keys in code, but that keeps the typo alive in a place the designer will regenerate anyway. I'd rather rename the keys consistently.

The Click wiring changes to radMenuItemProductInformation_Click, so the handler method in the code-behind must be renamed too, or the form won't compile. While I'm doing this in the code-behind, I'm also fixing the other handler names that don't fit the control_Event pattern. stagePanel_dragFinished becomes stagePanel_DragFinished, both where it is subscribed in the stage panel setup loop and where it is defined. The graph toggle handlers are still called radToggleButtonElementGraphView_ToggleStateChanging and radToggleButtonElementGraphView_ToggleStateChanged, but they are attached to commandBarToggleButtonGraphCompression, GraphHistory and GraphRespiration. I'm renaming them to commandBarToggleButtonGraph_ToggleStateChanging and _ToggleStateChanged in InitGraph and at their definitions. These are private and wired in code, so a compile checks them. I should still search for reflection-style calls by string, like the tests' CallOn helper, that might name the old handlers.

A rename by hand in a designer file is only safe if the .Designer.cs and .resx stay in agreement, so I'd prefer doing it through the designer's property grid or a careful project-wide rename. Then I'll grep for both old spellings across the solution, including the tests and any string literals, so nothing still refers to them.

For tests, the existing MainWindowTests cases already exercise both items. One opens RadFormIntro through the product information item. The other applies a filter dialog and then calls PerformClick on the history filter item, checking that OPTION_FILTER_AUTO is false and that the history list has filter descriptors. Those tests should look the items up under the new names and keep passing unchanged otherwise. That pins the Name properties and the Click wiring. It would also be worth asserting that the filter item's Image is non-null, so a missing resx rename can't slip through unnoticed.